When a configuration marks a file for source deletion, the plaintext file should be removed once its ciphertext has been produced. Today it stays on disk after encryption. Also, an unknown encryption type should give an error that names the failing parameter and the type.

After a file is encrypted, the code checks that the ciphertext file exists and throws FileNotFoundException if it does not. Nothing then acts on config.DeleteSourceFile, so the plaintext copy is left behind even when the configuration asks for it to go. I place the deletion right after the ciphertext check and inside the try. A missing ciphertext then throws before anything is deleted, and an EncryptionAbortedException skips the deletion. I also check that the plaintext file still exists first, so a second run or a file removed elsewhere skips the delete. A test should encrypt with the deletion setting on, then assert that the plaintext file is gone and the ciphertext is correct.

The fallback ArgumentOutOfRangeException passes the type name to string.Format, but the format string has no placeholder, so the name is lost. And because only one string is given, that string becomes the parameter name rather than the message. I pass "encPrm" as the parameter name and add {0} to the message.